The rack wiring controller no longer fits the wiring host and view APIs it talks to. Its calls for adding, removing, refreshing and selecting node and wire views, relayout, clearing the canvas, asking an object for its kind, and the view refresh and position helpers all use names those types no longer expose, so the controller probably does not build. It should work against the current API with the same behaviour as before: the same objects refreshed, the same relayouts requested and the same selection restored. Nothing about wiring behaviour should change.

Right now the controller drives its host through a vocabulary built around "views": AddRoutableView, RemoveRoutableView, AddConnectionView, RemoveConnectionView, InvalidateRoutableView, InvalidateConnectionView, RequestLayout, SetSelectedView, SelectView and RemoveAllViews. It also calls Rebuild and UpdateLayout on RoutableObjectView, GetRoutableObject on the same view, and GetUnit on RoutableObject to check whether an object is an InputPortProvider or an OutputPortProvider. These are the names that no longer match the types the controller depends on. This file is the only one being edited, so I'm treating the host and view types as already settled on the new names, with the controller as the piece that fell behind.

The fix is to map each old call onto the matching current member: AddNode, RemoveNode, AddWire, RemoveWire, RefreshNode, RefreshWire, Relayout, SelectSingle, SetSelected and ClearAll on the host. GetObjectKind replaces GetUnit. GetPortProvider replaces GetRoutableObject in the view-to-model lookup. I'm not adding shims or adapter methods on the host to keep the old names alive. That would mean two names for each operation, and the controller is the natural place to absorb the rename because it is just a caller. Every call keeps its arguments and its position in the flow. Relayout still gets true in both places, and the layout request in the port-wiring path still sits behind the IsHostAttached check.

The view helpers need more care than the host calls. In RefreshRoutableView, Rebuild becomes UpdateHiddenPorts. When the main input or output changes, UpdateLayout becomes UpdateHiddenPortPositions. Going by the names, these are narrower than the old methods: they update hidden ports and their positions rather than rebuilding or laying out the whole view. I still need to look at RoutableObjectView and confirm that UpdateHiddenPorts really covers what Rebuild did when the host's port list changes. AppHost_PortsChanged relies on it to pick up new ports on the port-provider objects. Likewise, UpdateHiddenPortPositions has to be enough for the main input and output views after a wire is added or removed. If either one does less, port-provider nodes could show stale ports after a host port change.

Null handling has to carry over unchanged. The comment near the main input and output refresh says GetRoutableView can return null when the rack lacks a main input or output. The null-conditional calls on the view stay, and RefreshNode receives the possibly null view just as InvalidateRoutableView did. I should check that RefreshNode tolerates null the same way. The same goes for RefreshWire, which gets the result of TryGetConnectionView after a wire is removed. In the selection restore, SelectSingle(null) has to clear the selection the way SetSelectedView(null) did, so the loop that follows can re-add each routable view with SetSelected(view, true).

Some parts stay as they are. The ordering in the wire-removal path stays: offsets on the route are recomputed before the removed wire's view is refreshed. Teardown still nulls the rack, clears the host and then empties _routableViews, and wire views are still detached before their map is cleared. The overwrite behaviour when a routable view is created twice also stays, where the map entry is replaced and the old view is left on the host. The GetObjectKind comparison keeps the same two kinds.

For tests, I want the controller to compile against the host interface, and a recording fake host should show that the right calls land on the right objects. A host ports-changed event should refresh only the port-provider nodes and then relayout once with true. Re-establishing port wiring with a non-empty selection should clear the selection and then re-select each previously selected object's view. It should only relayout when the host is attached. Removing a wire should refresh its view after the offset update, and a rack without a main input or output should not throw when wires change.